The project is moving to a newer OCCT .NET binding. In it, the OpenCascade namespaces are top-level (gp, TopoDS, BRepBuilderAPI and so on) and no longer sit under an OCC prefix. The graphic profile classes and the curve tools still import the old OCC.* namespaces, so they no longer build against the new binding. They need to compile and run on the new wrapper and do exactly what they do today. That covers the wheel profile that is mirrored, wired and revolved, as well as the edge-to-curve conversions.

This class imports OCC.BRepAdaptor, OCC.BRepBuilderAPI, OCC.BRepPrimAPI, OCC.GeomAdaptor, OCC.gp and OCC.TopoDS. It calls the static helpers TopoDS.ToEdge and TopoDS.ToShell in several places: when it adds mirrored edges to the result list, when it feeds edges into BRepBuilderAPI_MakeWire, when it gets the first edge's curve for the revolution axis, and when it turns the revolved shape into a shell for BRepBuilderAPI_MakeSolid. The new binding has none of the OCC.* namespaces, so every one of those imports fails.

Switching the using directives to the bare namespace names fixes most of the file. TopoDS is the catch: the namespace and the static cast class now share the name TopoDS. In the bare form TopoDS.ToEdge, the simple name TopoDS probably resolves to the top-level namespace rather than to the class the using directive imports, so ToEdge is not found. I will write TopoDS.TopoDS.ToEdge and TopoDS.TopoDS.ToShell, the namespace then the class. A using alias for the class would also work, but each file would then carry its own alias name. The fully qualified form matches how the other migrated files read and needs nothing extra at the top. The rest of the code uses gp_Ax1, gp_Dir, BRepPrimAPI_MakeRevol and BRepBuilderAPI_Transform, whose class names keep their prefixes, so they need no qualification.

Behaviour must not change. The mirrored edges are still appended in the same loop. The revolution axis still passes through the first point of the first edge, along (cos angle, sin angle, 0), with a sweep of 2π. When the wire cannot make a face, the exception is still swallowed and null returned. The same edit has to reach every file that imports OCC.* or calls TopoDS.ToEdge: the other graphic profiles, the curve tools, and the edge-to-adaptor conversions. Any enum or member names the new wrapper renames also need a look; for example, the contour direction value is now written Direction.CounterClockWise.

A compile against the new binding catches most of this. A behavioural test should still exercise a real OCCT round trip through the new wrapper, for example a line written out and read back with its end points matching within a small tolerance. For this profile, a useful check is that revolving a simple closed edge set still gives a non-null solid.